The custom table header cell in Mac.Common draws its background, separator and bottom lines, then the title text, sort arrow and filter drop-down, all in one sealed routine. The helpers are private, so a subclass that wants a different filter glyph or a different header layout has to copy the whole drawing routine. The background and borders should stay shared, while derived header cells can change the foreground content, including the filter indicator, and still reuse the existing text and sort-arrow drawing.

Right now the header draw method fills the background, strokes the separator and bottom lines, and then, inside the same body, lays out the content when Column is non-null. If filtering is enabled it narrows the frame by FILTER_DROPDOWN_WIDTH. It draws the text and sort arrow into that narrowed frame and draws the filter arrow against the full cellFrame. Otherwise it takes the non-filtering branch. DrawText, DrawSortArrow and DrawFilterArrow are all private, so nothing derived can hook in.

I'll split the method where the background work ends. The line and background drawing stays where it is. Then it calls a new protected virtual method that takes the MarkupFilterInfo and cellFrame and does the content drawing. That method fetches the context again from NSGraphicsContext.CurrentContext.GraphicsPort. Passing the context in would also work, but this keeps the signature small, and it should be the same port during a single draw. I'll make DrawText and DrawSortArrow protected so overrides can reuse them. I'll rename DrawFilterArrow to DrawFilterImage and make it protected, since a subclass may draw an icon there rather than an arrow. I'm not making the helpers themselves virtual; overriding the content method is enough of an extension point.

Any other callers of DrawFilterArrow, probably elsewhere in this class, need to move to the new name. Behaviour should stay pixel-identical, including the FILTER_DROPDOWN_WIDTH narrowing and the null-Column guard. A test should check that a subclass overriding the content method still gets the base background and lines. It should also check that the default cell renders text, sort arrow and filter image in the same places as before, with filtering both on and off.